The end-game credits code in Endgame is hard to read. The star and credit scrolling loops use one-letter locals named f and s. The credit spawning code names a single EndGameCreditEntity component "credits", which reads like the creditsArray of strings it pulls from. The duration property and the alpha fade in EndGameCreditEntity store a value in a temporary only to return or assign it on the next line. I want these spots tidied so the names say what the values mean. Behaviour must not change at all: scroll speeds, removal at the near plane, text and sprite assignment, total duration and fade alpha all stay exactly as they are.

Each frame, Update advances a timer by unscaled delta time and walks both starContainer and creditContainer. For each child it computes (-y - minDepth) / (maxDepth - minDepth) into f. It lerps nearSpeed to farSpeed by that into s, then moves the child up by s times Time.deltaTime. Anything that reaches y >= -minDepth is removed. f is really a normalised depth ratio and s is a speed, so I will rename them depthRatio and speed in both loops. The name depthRatio matches what EndGameCreditEntity already uses for the value it gets from endGame.GetDepthRatio. Deduplicating the two loops is tempting, but the goal is to keep behaviour fixed, so I only rename.

In the spawn code, the component from go.GetComponent<EndGameCreditEntity>() is called credits. It sits right beside creditsArray[index], which makes it easy to confuse the entity with the string array. I will call it creditEntity. The branches for index against creditsArray.Length and anomalyImages.Count stay as they are, as do the text and sprite they assign. That includes the comment saying the earlier return makes the first condition always true, and the note that the index only advances when the prefab has the component.

The duration getter stores initialCreditDelay + creditsArray.Length * CreditPeriod + 30.0f in a local and returns it on the next line. In EndGameCreditEntity, 1 - Mathf.Sqrt(depthRatio) goes into f and then straight into canvasGroup.alpha. In both places I will drop the temporary and use the expression directly. The arithmetic is identical, and the comments about alpha at depth ratio 0.25 and negative alpha past the far plane still describe the code accurately.

Everything here is local-scope, so no callers or serialized fields are affected. The Unity inspector sees none of these names, so no scene or prefab data needs touching. To check, I would capture a child's position over several frames at a known depth, the text and sprite given to a spawned credit, the duration value for a given creditsArray length, and the alpha at a given depth ratio. All of those should match before and after.